An older KanuControl database is only raised one step each time the upgrade runs. A 1.0.0 database stops at 1.1.0, so the user has to start the program again and again before the schema is current. Also, after the database file is copied into the new data directory, the program probably keeps connecting to the old location. Upgrading should bring any older database to the newest version in one call, working on the copied file.

The upgrade method reads the stored version into DB_IstVersion once and then tests it in a row of if blocks. The 1.0.0 block runs DB_UpdateNach_1_0_1 and DB_UpdateNach_1_1_0. The other blocks run DB_UpdateNach_1_1_0, DB_UpdateNach_1_2_0 and DB_UpdateNach_1_3_0. Nothing writes back to DB_IstVersion, so only the block that matches the starting version runs, and the existing comment says as much. The simplest fix that fits the current layout is to set DB_IstVersion to the version each step reaches, right after the step succeeds and inside its try. Then the next if, which probably tests for that version, picks up the next step in the same call. I would rather do this than rewrite the chain as a loop or a table of steps. It keeps each step's own catch block and error message, and a failed step leaves DB_IstVersion unchanged, so the later steps do not run on a half-upgraded schema. The old comment has to be replaced so it describes the chained behaviour.

Separately, when KanuControlDB.sdf is copied into DatenbankVerzeichnis and recorded in the XML, GlobalVars.connString is not updated to match. I point it at the copied file so that later database access in this session uses the copy. Tests should start from 1.0.0, from the version the second block expects, and from 1.2.0, and check that each ends at 1.3.0 after one call. They should also check that a step that throws stops the chain.